The IdentificationUC control exposes its welcome text through a dependency property named WelcomsytaNor. The name is unreadable, and it is hard to find when binding from XAML. The property should be called WelcomeMessage, and its change handler should carry a matching, readable name. Setting it should still update the label, and null should still clear it.

IdentificationUC registers a string dependency property under the name "WelcomsytaNor", with a CLR wrapper of the same name. Its PropertyChangedCallback, ChangsytaNor, copies Convert.ToString(e.NewValue) into lblMsg.Content, so null ends up as an empty label. The names are unclear, and the same odd fragment appears in SyraRiaMessgaeBoxUC's ChangsytaNorText. I want to rename the registered name, the field, the wrapper and the callback together, to WelcomeMessage, WelcomeMessageProperty and ChangeMessage. I am renaming rather than adding an alias property because two properties feeding one label would drift apart. The callback body and the metadata stay as they are. In the message box, only its callback becomes ChangeMessageText; its Message property keeps its name.

Because the registered string changes, every XAML usage or binding that sets WelcomsytaNor breaks, and XAML compile checks may not catch binding paths. I need to search the solution, including any styles or setters, and update each use. A test should set WelcomeMessage on an IdentificationUC, assert that lblMsg shows the text, then set null and assert the label is empty.